This file has small readability problems. The array of settings files passed to the migration wizard is held in a variable named `excs`, which says nothing about what it holds. `ToggleUserAssistanceWindow` computes two widths that it never uses. The cleanup should leave behaviour unchanged so future readers are not misled.

In the startup path, `XrtDsIni.Enum(documentsAndSettingsPath)` returns the settings files found under the common profile root. The result goes into a variable called `excs`, is checked for a non-zero length, and is then assigned to `wiz.XrtDsInis`. The name probably dates from some earlier use. Renaming it to `xrtDsInis` makes it match both the type and the wizard property it feeds. It is a local, so the rename stays inside this method. The length check and the wizard call keep their current logic.

In `ToggleUserAssistanceWindow`, the locals `uswwidth` and `suwwidth` read `userAssistanceWindow.Width` and `splitterUserAssistanceWindow.Width`. As far as I can tell, nothing later in the method uses them, which I will confirm before dropping them. Reading `Width` should have no side effects, so removing the two locals does not change how the window toggles. This is a pure refactor. No new test is needed, but the existing migration-wizard and toggle behaviour should still work as before.